The file adapter has three problems. Files that start with a UTF-8 byte order mark are read as UTF-16 (Encoding.Unicode), so their text comes out garbled. When the settings are loaded, the SQL Server authentication mode is always forced to "Windows", even if a caller has already set it. CSV delimiter detection calls itself once per step, so long inputs can exhaust the stack. UTF-8 files should decode correctly, a chosen authentication mode should be kept, and large CSV content should parse reliably.

The encoding check reads the first four bytes into bom and lumps the UTF-8 mark (EF BB BF) together with the UTF-16 and UTF-32 big-endian marks, all returning Encoding.Unicode. For UTF-8 that is wrong. I will give the EF BB BF case its own branch returning Encoding.UTF8, keep the other marks on Encoding.Unicode, and keep ASCII as the fallback. The comment then needs updating so it still matches the code. A zero-filled buffer from a short file still matches no mark, so that case stays as it is.

While the settings are read, SQLServerAuthentication is set to "Windows" every time, which overwrites any value assigned earlier. I will make "Windows" a default that applies only when the property is still null. I should probably check whether anything relies on the value being reset each time.

GetCSVDelimiter ends its main branch by calling itself with remainString, isQuoteContent, seq, columnName and delimiter, so every delimiter it handles adds a stack frame. Because those are parameters that the method already reassigns, I can wrap the body in while (true) and drop the call. The next pass then sees the updated values, just as the recursive call did. The risk is that a path which used to fall out of the method without recursing would now loop forever. So I need to confirm that every such path returns, probably the empty remainString branch included. Tests should cover a UTF-8 BOM file, a preset authentication mode, a very long CSV line, and output that matches the recursive version on ordinary input.